The serial test tool no longer builds: MainForm is spread over several partial-class files, and many fields and constants are declared in more than one of them. Examples are comboBox_SetVisualizado, INICIO_REGISTROS_SET1, SelecaoProduto, registro_atributo_5A and the config_set buffers, sometimes with clashing types. Each member needs exactly one declaration, with the form behaving as before, so the project compiles again.

In this file MainForm declares comboBox_SetVisualizado, INICIO_REGISTROS_SET1 (0xC8), SelecaoProduto, NaoSensivel, parametro_corrente, registro_atributo_5A as double[], and the config_geral1/2 and config_set1–4 byte arrays with fixed sizes. Sibling partial files redeclare most of these, plus RTC_GS, indice_do_atributo, temp_double, temp_float and ptr_buffer. C# rejects duplicate members in a partial class, so the build fails. Each member gets one home. Here I keep RTC_GS, indice_do_atributo, temp_double and temp_float, and drop the rest. SelecaoProduto, NaoSensivel and parametro_corrente survive in the sibling that gives them initializers.

I am also settling registro_atributo_5A on int[], because the third of its five entries per register serves as an offset into the config buffers. I add a constant for the five slots per register so the (register + group * 100) * 5 arithmetic stops using a bare 5. After dropping config_set1–4 and config_geral1/2 here, I still need to check that some file declares and allocates them; otherwise the writes hit null. Code that reads registro_atributo_5A as double probably needs casts reviewed. A test should confirm the build succeeds and that a lookup such as register 213 in group index 2 still yields minimum, maximum and offset at 2065–2067 within buffer bounds.